Log calls across the converter code name their levels inconsistently: LEVEL_DEBUG, LOG_MODULE_TESTDEBUG1, logINFO, eINF4, LOG_MODULE_ERROR and others. Each file uses its own style. The aim is for every caller to use one small, clearly named set of levels (Debug, Info, Error), so that logging is consistent and easy to read.

In this file, the glink-assignment branch logs "adding glink …" at C1Logger.ELogLevels.LEVEL_DEBUG. The catch block logs "Threw exception …" at LEVEL_ERROR before setting success to false. Other converters reach the same enum under different names. LOG_MODULE_TESTDEBUG1 and LOG_MODULE_ERROR appear with a bare ELogLevels, logINFO and logERROR with the qualified C1Logger.ELogLevels, and eINF4 with a bare ELogLevels. Whether these are aliases or separate values that filter differently still needs a look. Either way, the names say nothing consistent about severity.

I am settling on Debug, Info and Error as the common vocabulary and updating each call site. Keeping the old names as aliases would only preserve the mess. In this file I map LEVEL_DEBUG to Debug and LEVEL_ERROR to Error. The messages, the _GLinkIndex post-increment and the catch-and-continue flow stay untouched. The enum itself and every remaining caller have to move together, or the build breaks. A test should check that these messages still come out at the expected severity under the logger's filtering.